The parallel fleet search no longer builds. It calls `Submit` and `WaitAll` on the shared worker pool, but the pool now exposes `Enqueue` and `WaitForTasks`. It also refers to the route search type by its bare name, which is ambiguous or wrong inside this namespace. I want the fleet search to compile again and to run its workers on the shared pool. It should wait for every worker before choosing the best fleet result, exactly as it did before. Fleet calculations with more than one worker depend on this path.

The fleet search keeps one primary `search` and, when several workers are requested, a list of cloned searches in `workers`. Each worker runs through `RunWorker` as a pooled job. Afterwards `CollectBestResult` walks the workers and keeps the result that `CompareFull` ranks better, cloning the winner. `GetBestExcluding` and `StoreWorkerResult` let running workers share their best results through `workerResults`. Right now the file is written against two things that no longer match the rest of the project: the type named `RouteSearch` and the pool's method names.

The pool problem is simple to state. The shared `SingleInstanceGuard` holds a `TaskPool` as `Worker`. That pool now offers `Enqueue` to queue a job, `WaitForTasks` to block until a set of jobs finishes, and `AddTasks` as a convenience. The old `Submit` and `WaitAll` calls have no target, so the dispatch loop near the end of the file has to use `Enqueue` and `WaitForTasks`. `WaitForTasks` also matters for behaviour. While it waits, the calling thread dequeues and runs pending jobs itself. A worker job that queues and waits on further jobs therefore cannot starve the pool, even when the pool has few threads. The `RouteSearch` code touched by the neighbour and solve steps already enqueues through `Enqueue` and hands the jobs to `ApplySections`, so this file lines up with that convention.

The type problem comes from where this class sits. It lives in namespace `App.Routing`, so a bare `RouteSearch` is looked up in `App.Routing` first. That probably binds to a type other than the route search the fleet search needs. Writing `Routing.RouteSearch` would not fix it either, because inside `App.Routing` the identifier `Routing` resolves to `App.Routing` itself. A `using` alias would be an option, but it adds another name to keep in sync. Qualifying with `global::Routing.RouteSearch` at every use is explicit and cannot be captured by the enclosing namespace. I need to update every occurrence: the two fields, both constructor allocations, the local in `RunWorker`, the `foreach` loops in `CollectBestResult` and the stop path, the parameters of `GetBestExcluding` and `StoreWorkerResult`, and the static `CompareFull` calls. If I miss one, mismatched types will turn up as compile errors.

Some edge cases need care. The comment in `RunWorker` says cloning and appending to `workers` happen under one lock because `List` is not thread-safe. The dispatch change must keep that, and it does, since only the submission and wait calls change. `CollectBestResult` reads each worker's `BestResult` and must only run after all jobs report finished. `WaitForTasks` returns only once every job in the array has reached `Finished`, so that ordering holds. A null worker or a null `BestResult` is still skipped. The single-worker path with `Parallelism = 1` should not change.

Beyond this file, any other callers of `Submit` or `WaitAll` on the pool still need a look. Anything else in `App.Routing` that refers to the route search by its bare name probably has the same ambiguity and needs the same qualification. Calls like `Diagnostics2.Trace` and `DistanceGrid.GetPlanarDistance` are being aligned elsewhere, so this file should not reintroduce the old names.

A test should run a fleet calculation through `SingleInstanceGuard` with a worker count above one. It should check that the call returns, that every job ends `Finished`, and that the chosen result is the best one by `CompareFull` among the workers' results. A second case should use a pool with a single thread and more workers than threads. That pins down that waiting on jobs, with the caller helping to run them, finishes instead of hanging.